When a sound's target object is destroyed, the ocean run sound manager breaks. A source that was returned to the pool at scene exit can die along with its old target. A playing source destroyed with its target stays in the active list and makes later exits throw. The pool should survive targets being destroyed.

Today `OceanRunSoundManager.OnExitScene` stops each active source and disposes it to `_audioSourcePool` without reparenting it. The comment there even notes that this differs from `CheckActiveSound`. The pooled GameObject therefore stays a child of whatever target it followed. When that target is destroyed, the pooled instance is destroyed with it. Separately, `CheckActiveSound` reads `audioSrc.isPlaying` on every entry. If the target is destroyed while its sound is still playing, that entry is a destroyed object, and touching it probably throws.

I'll have `OnExitScene` reparent each source to the manager's transform before disposing it, matching `CheckActiveSound`. In the `RemoveAll` predicate I'll check for null first, which Unity's overloaded equality treats as true for destroyed objects, and simply drop those entries. Patching only the exit path would not be enough, because the active list would still hold dead sources.

The test plays a sound on one target, exits, and destroys the target. It then checks that a second play still returns a source. Next it destroys the second target, lets a frame pass so the active list is probably cleaned by the per-frame check, and asserts that exit doesn't throw. Whether `OnExitScene` itself should tolerate null entries without waiting a frame still needs a look.